The observer base class that floating host windows derive from wires itself to the dock host through members whose names say nothing, such as ujv, Ajk, Pjr and xj7. Some of its own hooks are also named wrongly. The hook called for a drag request is named as if it were about layout updates, and the hook called when the floating window state changes is named as if it were about a site being attached. That misleads anyone who overrides these hooks in the floating window classes. The names should say what each hook and subscription actually does, and behaviour should stay exactly as it is.

Today the DockHost setter in this observer unsubscribes six handlers from the old host and subscribes them on the new one. Five go through pairs of internal methods with opaque names, and one goes through the event ujv. On DockHost, ujv is the event that BeginDrag raises with a PointerDragEventArgs, and its doc comment calls it a floating host's drag request. Yet the observer routes it to HandleLayoutUpdated and then to the abstract OnLayoutUpdated. Likewise, xj7 and yjC add and remove on windowStateChanged, but the observer routes that to HandleSiteAttached and OnSiteAttached. The overrides confirm the real meaning. FloatingWindowBase syncs the window's WindowState with GetFloatingWindowState in that hook. DockHostWindowBase's hook calls SyncWindowState, and its drag hook shows and moves the native window with the pointer.

I want to rename at both ends rather than only add comments, because the wrong names sit on the abstract members that subclasses override, and comments would not fix what an override reads like. On DockHost the event becomes DragRequested. The add and remove pairs become Add/Remove plus StateChanged, SiteChanged, PanelsChanged, WindowStateChanged or GuidesChanged, plus Handler. I keep the method-pair shape instead of turning them into real events, because the backing fields stateChanged, siteChanged and the rest are plain delegates used elsewhere, and reshaping them is beyond a rename. In the observer, OnLayoutUpdated becomes OnDragRequested and OnSiteAttached becomes OnWindowStateChanged, and the private Handle* methods follow suit.

Every override has to change in step, or the build breaks on an abstract member left unimplemented. FloatingWindowBase and DockHostWindowBase need it, and any other subclass of DockHostObserver probably does too, so I need to search for further overrides. OnStateChanged, OnSiteChanged, OnPanelsChanged and OnGuidesChanged already have honest names and stay as they are. Any other caller of the old DockHost member names also needs a look.

The pairing must be kept exactly. Each remove goes to the same field as its add, and the detach block must mirror the attach block so that swapping hosts leaves no stale subscription. A test should attach an observer to one host, then reassign it to a second host. It should confirm that BeginDrag on the second host reaches OnDragRequested with the same offset and arguments. It should also confirm that a window-state change reaches OnWindowStateChanged, and that neither fires once events are raised on the first host.